A page or tab that offers drawing tools has no way to tell when one of those tools is selected or unselected by the designer. The tailing tab needs to follow its drawing tools' selection, so the tool should announce every selection change and its new state.

Today RadioButtonTool reacts to its IsSelected dependency property only inside the static OnIsSelectedPropertyChanged callback. That callback casts the object to the tool and, depending on the new value, runs the tool's own selection handling. Nothing outside the tool hears about it. A host such as the tailing page could poll IsSelected or bind to the dependency property, but a plain CLR event is simpler for code-behind to subscribe to. It also fires for each change regardless of who caused it.

I'll add an IsSelectedChanged event that carries a BoolEventArgs with the new value. I'll raise it at the top of the callback, before the existing selected/unselected branch. Subscribers therefore learn the new state before OnSelected or OnUnselected runs, and the existing comment says the designer unselects the previous tool first, so the order of those handlers stays as it is. A test should check that one event fires per change and that its Value matches the new IsSelected value in both directions.